The camera and traffic MonoBehaviour scripts, including MouseOrbitCSDemo's free-look and movement code, prefix every component access with `base.`, as in `base.transform` and `base.GetComponent<T>()`. In a class that doesn't override these members, the prefix adds nothing and makes the scripts harder to read and to match against normal Unity style. Member access should be written plainly across these scripts, and camera orbit, free-look, movement and pedestrian waypoint behaviour should stay exactly as it is.

In MouseOrbitCSDemo, the joystick branch accumulates yawFreeCam and pitchFreeCam and writes them to base.transform.eulerAngles. The mouse branch computes a delta from lastMouse, adds it to the current euler angles and assigns them back. The movement code translates by movimento, and when Space is held it restores the saved position's y after translating, which locks height. Every one of these reads and writes goes through `base.transform`. Since MouseOrbitCSDemo doesn't declare its own transform member, `transform` resolves to the same inherited Component property. Dropping `base.` is therefore purely cosmetic and changes no behaviour, including the Space-key branch and the early return.

I'm doing a straight textual cleanup instead of caching the Transform in a field. Caching would change structure and initialization order, and that isn't the goal. The same edit applies to MouseOrbitCSHARP (transform, GetComponent<Camera>, GetComponent<Rigidbody>), PedsCYVEVIAWayPoint and PedsCYVEVIASegueWayPointCiclista (transform, gameObject), plus other scripts in the project with the same pattern. The one edge case to check in each class is that it doesn't define a local or member named transform, gameObject or GetComponent that would shadow the inherited one. No new test logic is needed: the scripts should compile unchanged in meaning, and a quick play check of free-look, WASD movement with and without Space, and the camera switches should behave identically.